On Linux the mapper mishandles paths. Reference folders, read files given with a folder, list files, and -O output folders only work when paths use backslashes. Output files end up in the wrong place, and list entries resolve to the wrong files. Path handling should follow the host's folder separator. There should also be a way to ask for batch processing of a dataset list from the command line, spelled `--batchmode`.

The argument parser recognises `--mask` and a few other switches, but nothing sets `BatchModeToggle`. I add a `--batchmode` case beside `--mask`. In dataset-list mode the code hard-codes "\" in four places. It appends it to a `path=` prefix and to the -O output folder. It tests list entries for it to decide whether they are relative to the list file's folder. It glues "\" between that folder and the entry. On Linux none of this holds: a trailing "/" is not recognised, and entries get a literal backslash inside the name. The helpers `GetFilePath`, `GetFileNameWithoutPath` and `GetFileNameWithPathWOExt` split on "\" as well, so they change together with this file.

I use `IO.Path.DirectorySeparatorChar` for the checks and suffixes, and `IO.Path.Combine` for joining relative entries. One edge case: when the list file has no folder, `GetFilePath` returns "". The old code then built a name starting with "\". `Combine` returns the bare entry instead. Tests should cover a reference folder, reads in a subfolder with output written beside them, and a batch list holding a missing entry. That list should report "File doesn't exist!" and still map the other files. A second list should use `path=` and -O.